Printer settings files are deserialized with the formatter's default type resolution for any type name the code does not map itself, so a file can produce objects of arbitrary types. The binary and SOAP forms should accept only the types they are meant to hold, and refuse anything else.

The existing binder maps a few known type names, such as Com.HP.EVRARIA.ToolboxProxy.Adapter in the executing assembly, to concrete types. For every other name, BindToType returns null, which hands resolution back to the formatter's default handling. That means whatever type the file names gets built. The SOAP path is looser still: it creates a SoapFormatter with no binder at all and casts the result to Hashtable. I'd rather refuse than widen the mapping. When no type matches, the binary binder throws SerializationException. For SOAP, I add a separate binder that accepts only System.Collections.Hashtable, because a SOAP settings file only ever holds a Hashtable of strings. Strings are probably handled by the formatter without asking the binder, but that needs confirming.

Both SOAP read sites in the discovery code need the new binder set. Their surrounding try blocks need a look, to confirm they catch SerializationException and fall back to asking the port monitors. A test should write a settings Hashtable that also holds an Adapter, once in SOAP and once in binary form. In both cases GetMacAddress should give null and GetIpAddress an empty string, while a plain string Hashtable still reads.